The test project repeats itself. Several test classes make their own temp folders and clean them up by hand. Some of them build their own partial SPT installation layouts, which drift from the layout the installation validator expects. Every file repeats the same usings. On top of that, EnvironmentTests checks the "already assigned" rule inside a shared setup helper, so every test that uses the helper pays for that check. I want one shared way to get a temp install and a complete SPT layout. Each rule should be asserted once, in the test about it, so failures point at the right place.

Today EnvironmentTests has a private helper, Spt(TempInstall, folder), that writes the full set of files SptInstallationValidator looks for. FikaServerTests needs the same layout, but it writes its own shorter list by hand. That list has no SPT.Server.exe and no file inside EscapeFromTarkov_Data, so it creates that folder with Directory.CreateDirectory instead. ProfileBridgeTests and UpdateHelperTests each create a raw temp directory and delete it in Dispose. ModSyncTests creates directories and writes files itself. These are all small copies of what TempInstall already does, and the copy in FikaServerTests has already moved away from the real layout.

I'll move the layout helper onto TempInstall as an instance method, Spt(folder), that writes through Write and returns the folder. EnvironmentTests then calls t.Spt(t.Root) and t.Spt(Path.Combine(t.Temp, "raid")). FikaServerTests lays down the full layout first and writes only its Fika-specific files on top. ProfileBridgeTests and UpdateHelperTests hold a TempInstall and use its Root, and ModSyncTests writes through _install.Write. The databaseRoot constructor parameter on TempInstall goes away and "" is passed to SetActiveEnvironment. Before removing it I need to check that no test still passes a value. I'm keeping one shared fixture rather than a base class, because the tests already compose TempInstall and most of them need nothing beyond it.

One edge case is that ProfileBridgeTests and UpdateHelperTests now run with AppPaths pointed at a temp install and XDG variables redirected, because TempInstall's constructor does that. Tests already run one at a time, so that should only make them more isolated. Still, I should confirm that the update helper scripts under _t.Root don't depend on the old folder prefix. FikaServerTests now also gets SPT.Server.exe and EscapeFromTarkov_Data/x. That matches what the validator expects and shouldn't change what those tests exercise.

In EnvironmentTests, Configured currently asserts that configuring RaidSeason with main + "/" fails with "already assigned to SPT FIKA". That rule belongs in EnvironmentsConfiguredActivatedAndReadBack, so Configured will hand back the environments and only do the setup. The DB browser test currently checks four Normalize cases at once. I'll reduce it to the one that guards the database boundary, where "a/../b" comes back as "". Before dropping the folder, file and separator cases I need to check whether they are covered elsewhere. I'm also dropping the per-file using lines for SPTModManager.Services, SPTModManager.Models and Xunit. That means the test project needs global usings for them, which I have to add or confirm in the project file, or nothing will compile.

The tests should pin down three things. A folder built by the shared layout helper is accepted as an SPT installation, which Configured already relies on. Assigning one folder to both environments is rejected, including when a trailing separator is added. Normalize refuses a path that climbs out of the database. The existing Fika, bridge, update-helper and mod-sync tests should pass unchanged on the shared fixture, which confirms that the move didn't change their behaviour.